Permission checks on object overview pages use a mix of role-action names that mean the same thing. Tables use COLLECT_RUN_ANALYZE_DATA_PROFILE, VIEW_OBJECT_SCRIPT and VIEW_OBJECT_FEEDBACK. Triggers, procedures and columns use ManagerViewDdl, ViewAndCopyDefinition, Rating, CommunityVoting and others. The result is that one role can see a table's script, rating or profiling data but not a procedure's, or the reverse. Each kind of access should be governed by a single, consistently named action across every object type, so administrators can grant it once.

In the tables overview, three decisions rest on the object's permitted actions. Profiling access is a single-entry map keyed by the table id, built from COLLECT_RUN_ANALYZE_DATA_PROFILE. Script visibility goes through PermissionTools.IsPermittedToAction with VIEW_OBJECT_SCRIPT. The rating widget is gated by HasPermission with VIEW_OBJECT_FEEDBACK. The per-table map that ProcessTables builds also feeds ProfilingTools.HasAccessToAction with COLLECT_RUN_ANALYZE_DATA_PROFILE. The sibling services each guard the same concepts with their own action names, so a role configured for one object type does not carry over to another.

I'm moving the tables file onto the shared vocabulary. Profiling uses ProfilingViewDistribution, the script uses ScriptsView, and feedback uses CommunityView. That matches what triggers, procedures, columns and table statistics are switching to. I could add aliases or map the old names to the new ones, but that would keep two names for one permission. A single name per access kind is simpler to audit.

Both profiling paths must use the same action. The single-object overview and the ProcessTables branch both end up in SetTableStats, and if one changed alone, the same table's stats would show up in one view and not the other. ProfilingViewDistribution is about distribution, not raw values; columns separate it from ProfilingViewData, and table stats belong with distribution. Roles stored with the old actions probably need migrating; I still need to check that. Tests should pin down three things: a user holding only ScriptsView gets the table script, CommunityView alone yields a rating, and ProfilingViewDistribution with profiling enabled exposes stats on both the single-table and multi-table paths.